In the output editor popup, the bindings that show or hide the secondary level, BGM level, delay and duck level columns are never released when the window's activation ends. The other bindings in the same block are cleaned up. These four should be cleaned up the same way, so they don't hold onto the view model or keep updating after deactivation.

Inside the activation block of OutputEditorPopup, each binding is added to the `disposed` composite through DisposeWith. The exceptions are the four OneWayBind calls that map HasSecondaryLevel, HasBgmLevel, HasDelay and HasDuckLevel to column Visibility. Their returned IDisposable is simply thrown away. So once the window deactivates, those subscriptions probably keep the view model reachable and can keep pushing Visibility changes into columns that are no longer active. If the window is activated again, a second set of live bindings probably stacks on top of the first.

The fix is to chain DisposeWith(disposed) onto each of those four calls, the same way the rest of the block already does. I could collect them in some other container, but that would split cleanup across two mechanisms. The existing composite is what the activation lifecycle already tears down, so these belong in it too. The converter lambdas stay as they are, and nothing outside this file needs to change. A test would activate and deactivate the window, toggle one of the Has* flags on the view model, and check that the column's Visibility no longer follows it.